Objects built from our base game object have only one setup step, and it runs before anything else exists. A window's children come from its layout file, which the window manager loads later, so a HUD window such as the level's main UI cannot look up its panels or buttons during setup. Several related needs are also unmet. We cannot place a child at a given local or world position in one call. We cannot ask how much space an object and its visible children take up, which tooltips need for their size. We cannot find a named object anywhere in the scene. Objects also have no renderer/shader settings of their own.

Today createObject calls init, sets the game object active or inactive, and returns the object. init is documented as the place to add the object's own components, and it runs once. Nothing fires after that. For a plain object this is enough. For a window it is too early, because the children it needs are loaded from its layout afterwards. The LevelMainUIWindow that is coming wants to fetch CraftButton0..2 by name and attach its status and tasks panels. It needs a hook that runs after the children exist.

I'll add a virtual onCreated. createObject calls it straight after SetActive, but only when the object is not a UIWindowBaseObject. For window objects the window manager should call it once it has built the children from the layout, so it still fires exactly once. I still need to check that the window manager really makes that call for every window and control path, including createAsControl. If it does not, windows would silently never get onCreated. One edge case: for non-window objects, onCreated runs even when the object was created inactive. Subclasses should not assume they are active there.

The other additions are small helpers that callers need. A second addChild overload takes a position. It reparents with worldPositionStays false, then sets either localPosition or world position depending on a flag. The existing addChild keeps the on-screen position, and I leave it as it is. calculateMaxAABB starts from a zero-size box at the object's own position and grows it with each active direct child's own calculateMaxAABB, so the recursion goes through children overriding it. Inactive children are left out, and only BaseObject children count. TooltipBase builds its width and height on top of this. _findChildByNameDeep is a static scene-wide search over BaseObjects that returns the first alive one whose name matches, or null. It relies on FindObjectsOfType, which probably skips inactive objects anyway. The leading underscore in its name is unusual, but I'll keep the name as required. I also add a public rendererHolder with initializeRendererHolder, so an object can own a RendererHolder when asked; it stays null otherwise.

Tests should pin down several things. onCreated runs once and after init for plain objects, and is not called from createObject for windows. addChild with a position gives the expected local and world placement. calculateMaxAABB ignores inactive children and includes nested active ones. The deep find returns null when no such name exists.